The track editor carries its own copies of logic that belongs to the sequence. It deletes selected time signatures one at a time, pastes clipboard time signatures, tempos and master volumes with hand-written loops that shift each item by the paste offset, and scans every track to find MIDI tracks armed for recording. It also declares zoom limits that it no longer needs to own. I want the editor to delegate these operations to the sequence, so that delete, paste and record-arming behave the same wherever they are triggered, and so the editor holds less duplicated code.

Today the delete path opens a `Transaction` on `Sequence` and loops over `SelectedTimeSigs`, calling `RemoveTimeSig` for each one and stopping when `transaction.Result` turns false. After that it calls the bulk methods `RemoveTempos`, `RemoveMasterVolumes` and `RemoveParts`. Time signatures are the only kind removed item by item. Paste is built the same way. For time signatures it turns each `PosBar` into a tick, adds `offset`, snaps back with `GetMostRecentBarFromTick`, and calls `DuplicateTimeSig`. Tempo and master volume add `offset` to `RelPosition` and duplicate. `StartRealtimeRecorder` walks `NumTrack`, checks `VSMTrackType.Midi`, and wraps each MIDI track in `WIVSMMidiTrack` to read `IsEnabledMidiRecording`, then wraps it again to add it.

All of this is sequence knowledge sitting in the editor. If another view needs the same delete or paste, it has to copy these loops and keep them in step by hand. The plan is to have the sequence offer a bulk time-signature removal that matches the other `Remove*` calls. It should also offer paste operations that take the clipboard and the offset, and a typed collection of MIDI tracks. The editor then becomes a chain of calls joined with `&&`. This keeps the short-circuit behaviour it has now: once one step fails, the later steps do not run, so the transaction fails instead of half-applying.

I prefer moving the loops whole over adding small helpers inside the editor. The bar-based offset conversion for time signatures is easy to get wrong, and it should live in one place. The new paste helpers have to keep the exact conversion: bar to tick, plus offset, then the most recent bar from that tick. Tempo and master volume keep the relative-tick shift. Each helper should succeed trivially when the clipboard holds none of its kind. If it returns false on an empty clipboard, the whole paste fails. The bulk time-signature removal also needs a look at how it iterates. Removing while enumerating `SelectedTimeSigs` could skip items if that collection is live, so it probably should snapshot the selection first. For the recorder, the typed collection must contain only MIDI-type tracks. The `Where(...).ToList()` call needs `System.Linq` in scope, which I still need to check.

The zoom minimum and maximum properties are probably either unused in the editor or read from a shared location now. Before I drop them I need to search for bindings or code that read `HorizontalZoomMinimum`, `HorizontalZoomMaximum`, `VerticalZoomMinimum` and `VerticalZoomMaximum` on this type. That includes any XAML. I need to confirm the clamping values stay the same wherever they end up. The offset properties stay where they are.

Tests should pin down a few things. Deleting a mixed selection removes every selected time signature together with the tempos, master volumes and parts. Pasting at a non-zero offset puts time signatures on the bar the old conversion would have picked, and tempos and volumes at `RelPosition + offset`. A clipboard holding only parts still pastes successfully. A failure in an early paste step rolls back the transaction. The recorder starts only when at least one MIDI track has recording enabled, and it ignores tracks that are not MIDI.